The chat test covers a free common-channel line and the horn, but nothing checks the paid world channel. A new role lacks the stone (400801) a world line costs, and the test should confirm that sending one is refused with a "Not enough to pay for this" tip.

The chat test today sends "hi all" on the common channel and checks that it shows in list_common_chat. It then opens the emoticon panel to send a horn line, confirms the popup, and checks the marquee. What it lacks is the case where sending costs an item the role does not own. The world channel is that case: it takes a stone, 400801, which a fresh role will not have. So the client should refuse the send and show a tip, and if that path breaks, nothing notices.

I am placing the step between the common-chat check and the horn step, reusing the same sender. The step switches tabs with list_btns/btn6, which is probably the world tab, though that still needs a look. It types "paid", clicks send, confirms the PopUp sureButton, and then dumps tipsView. The assertion pins only the exact "Not enough to pay for this" text through WaitFor. Because the world send is refused, it should not disturb the horn step that follows. No other code needs to change.